When a trail is busy enough to hit the quad cap, the map stops drawing the line at that zoom, which is expected. But markers for events that come after the cutoff, such as a death near the end of a long trail, disappear too, and the markers can also be starved because the line has already used the whole budget. Markers should always show, however much line is drawn. The line should still stop at its cap, and the "too busy to draw in full" message should still appear only once.

Today the build walks trail.Points, clips each segment, and adds it through AddSegment, which returns false once Quad has counted MaxQuads quads into _quads. When that happens the loop breaks. The same pass probably gathers the events that become markers (portals in _portals, and probably deaths in a similar list), so breaking there drops every event after the cutoff. The markers are drawn afterwards against the same _quads counter, which is already at the cap, so even events collected earlier probably get refused.

I have two things to fix. First, instead of breaking, I set a full flag and keep walking, skipping Clip and AddSegment once it is set. The per-point bookkeeping before that check, including updating prev, still runs, so events keep being collected. Second, I reset _quads to zero before the markers so they get their own MaxQuads budget. I could carve a reserve for markers out of the single cap, but I can't know the marker count in advance, and a fixed reserve would either waste space or still run short. A separate budget is simpler. The cost is that one build can now produce up to twice MaxQuads quads, and I will say so in the summaries of MaxQuads and Quad. I also need to check that hitting the cap again while drawing markers does not write a second log line.

The test saves 17000 points with a death flag only on the last one. It should show exactly 16000 gold line quads, the death marker's quads in DeathRed (2 of them), and a single "too busy to draw in full" line.